WordFormatter cannot be created with the services it depends on, and it always uses the fixed "transform.xslt" transform. It should be constructible with the message logger, language services, report definition, file utilities, UI service, logger manager and a chosen transformation file. This lets Word reports be built with explicit dependencies and per-report transforms.

Today WordFormatter gets its transform name from the readonly TRANSFORM_FILE field, which defaults to "transform.xslt". It has no way to take its collaborators from a caller. BaseWordFormatter is gaining a constructor that takes the message logger, the config-package and application language services, the report definition, IFileUtils, IUIService and the logger manager. It forwards most of these to XsltFormatter and uses fileUtils to build its temp file paths. Without a matching constructor, WordFormatter will probably stop compiling. I will add one that passes those seven dependencies to the base and takes one extra argument, transformationFile. I assign that argument to TRANSFORM_FILE, which is allowed because C# lets a readonly field be set in a constructor. This keeps the field and the code that reads it in Format unchanged, so I don't need a separate setter or a new field.

AdvancedWordFormatter and AdvancedPdfFormatter get the same pattern, so the signatures should stay consistent. Whatever factory or caller creates WordFormatter still needs a look so it passes the right transformation file. A null or empty argument replaces the default rather than falling back to it; I'll flag this to callers instead of silently handling it. A test should check that a constructed formatter uses the given transform path, and that the base's temp paths come from the injected file utilities.